GetTargetDist in TargetProvider keeps its own per-mode copy of the lookup for the current round's row in the season tables. That copy can drift from the one GameData already keeps. Target distance should come from the same current-round lookup GameData uses, with friend and elite fallbacks unchanged.

Right now GetTargetDist switches on gameData.gameMode. For single, dual and hunting it indexes the matching season's GetOriginal().roundStat by currentRoundNum and returns targetDist. For friend it returns friendTargetDist, and every other mode falls through to eliteTargetDist. GameData already has GetRoundStat, which is documented as returning the current round's table row, or null outside the season modes. So the mode-to-season mapping lives in two places. I'll make GetRoundStat public and have GetTargetDist use it.

When the stat is non-null I return its targetDist. Otherwise I return friendTargetDist for friend mode and eliteTargetDist for anything else. This matches the old behaviour only if GetRoundStat covers exactly single, dual and hunting the same way the old switch did, so I need to check its cases. Other callers that repeat this switch are probably worth moving over too. A test should check each mode: the season modes return the table value for the current round, friend returns friendTargetDist, and other modes return eliteTargetDist.